The announcements page, and the other list pages in the app, freeze the screen while they fetch data on each appearance. If the fetch fails, an alert appears but the loading spinner keeps running behind it. Parsing is also fragile. Any text containing "error" anywhere, even inside an announcement, empties the whole list. The tag renaming catches the word "output" wherever it appears, not only in tags. Stripping "&amp;" deletes every ampersand users typed. The page should load without blocking, stop the spinner on both success and failure, and show content faithfully.

Right now OnAppearing calls GetAnnouncementsByAPI directly on the UI thread, so the page freezes until the web call returns. The spinner is cleared only on the success path. The parser has the same weaknesses as the other pages. ReplaceFirst is given the bare word "output", so the first two occurrences per pass are renamed to subjectN, and they may be inside body text rather than tags. The check for "error" is a plain substring test on the whole payload, and the "&amp;" replacement throws away real ampersands along with the nbsp remnants. Removing ";nbsp" only helps alongside the "&amp;" strip that follows it once the entity is already escaped.

I'll make OnAppearing async and await Task.Run around GetAnnouncementsByAPI. The work moves off the UI thread, and the ItemsSource and BindingContext assignments still run back on the captured context. I'll also set isloading's IsRunning and IsVisible to false in the catch. That is lighter than restructuring the whole loading flow, and it matches the fix being applied to the discussion board, assignment and library pages. For the parser I'll match the literal tags "<output>" and "</output>", strip only "&amp;nbsp;", and test for "<error>" as an element. That way the checks follow the XML structure and not arbitrary text. async void is acceptable here because it is a lifecycle override, and the try/catch still covers the awaited call.

Edge cases: an announcement whose text contains "error", "output" or "&" should now survive intact. A real <error> reply should still give an empty list. The loop still renames at most 40 records. Tests should cover a reply with those words in the content, an error-element reply, and a thrown fetch that leaves the spinner hidden. I still need to check whether other pages share the same pattern.